The particle system code only builds and runs on the Xbox 360. On Windows it calls an affinity API that exists only there, and it loads the point-sprite shader with a path whose casing differs from the "PSys" folder. Particle effects should also build, load and run off-console so their behaviour can be tested on a PC.

Right now the worker setup calls Thread.CurrentThread.SetProcessorAffinity with index 3. The comment above it already says the method exists only on the Xbox 360 build of XNA, so any non-Xbox build fails to compile. I'll wrap the call in an XBOX conditional. The console keeps its pinning to hardware thread 3, and other platforms just skip it. Pinning some other way on Windows isn't worth it, because affinity there means something different and nothing here depends on it. IsDead = false and the rest of the setup still run on every platform.

SetupShaderEffects loads @"Psys\pointsprites", while other content, such as the new tests loading "PSys\\splashSystem", uses "PSys". Paths are case-insensitive on Windows, but probably not on every host that runs the tests. Correcting the casing is the smallest fix. The tests should check that a cloned system loads, updates and emits particles off-console.